Element and state sizes in the state-transition editor are hard-coded numbers scattered across several controls and drawing routines. Examples are 100 by 19 for event and state boxes, 200 by 50 for drawn states, and a 20-pixel row step. Changing the layout means hunting down every copy, and missing one leaves misaligned boxes or arrows. The sizes should be defined once and used consistently everywhere.

In this file, the caption label is built at 100 by 16, while firstState and lastEvent are built at 100 by 19. The same 100 and 19 appear in the sibling transition control for firstEvent and endState, and that control's own outer size is 100 by 57. Separately, the state-drawing code fills and outlines rectangles at 200 by 50 and starts arrows at location.Y+50. The table layout advances rows by 20. Nothing ties these numbers together, so they can drift apart. I'll reference width and height values on Setting for the element boxes and the drawn state rectangles. I'll also use a height on Transition for the row step, so every control and arrow computation reads the same source.

I'm keeping the caption's 16 and the container's 57 literal for now, because only the widths are shared there. The container's 57 still needs a look, since it equals 19 + 19 + 19 and it sits against lastEvent at Y 57. If ElementHeight ever changes, those positions and the Y offsets of 19 and 38 will no longer line up. The table's row step also has to stay consistent with the container height. A test should check that with the default values, every control's Size matches the old pixel values, and that the arrow start and end points still line up with the rectangle edges.